Access-right validation in StatusModifier rejects users who hold a valid profile whenever the profile object on the entity's access rights is a separate instance from the one in the session. Permission should depend on which profile it is, not on object identity, so legitimate users are not refused.

Today ValidateAccessRight lets entities through if they do not implement IEntityWithAccessRights or if their AccessRight is Undefined. Otherwise it requires one of the entity's AccessRights to have a UserProfile that is the very same object (`Is`) as an entry in Session.UserProfiles. The comment already admits this reference requirement. Any entity loaded separately, cached, or deserialized carries different profile instances, so the check fails and, with aThrowForInvalid, throws for a user who actually has the profile. The comment also wrongly says AccessRight.None when the code tests Undefined.

I am switching to comparing by id: each session profile entry against the access right's UP value using `=`. That avoids depending on instance identity or on an Equals override on the profile type. Session.UserProfiles and the UP member need a look to confirm both sides are ids of the same type. A test should build an entity whose access-right profile id matches a session profile held in a different instance, and expect True. A non-matching id should give False, or throw when asked to.